For cash-equity users, a market order from the V2 trade ticket is sent as soon as they press place. There is no step where they can check the side, order type, size and price first. They should see the V2 confirmation screen before anything is sent. Closing that screen without submitting should place nothing and leave them on the ticket. Submitting should place the order, and the ticket should keep the placement's answer. This matters because an accidental tap should not open a real position.

Today `PlaceTradeAsync` builds a `TicketTradeV2Params` from the trading account id, `Market.Id`, the entered `Bet` quantity (or 0) and the selected direction. It hands that to `_placeTradeV2Action`. The params type only implements `IPlaceTradeV2ActionParams` and only carries a market id. The confirmation flow needs more than that. Its factory works from an `IPlaceOrderV2ActionParamsBase` and reads the market itself (for display and for the buy or sell price it shows), the direction, the quantity and the order type.

I could build confirmation params separately in the view model. But that would duplicate what the factory already derives, and it would drift from how other V2 orders are confirmed. Instead I let the ticket's params satisfy the shared base interface. The params will hold the `IMarket`. `MarketId` becomes a property derived from it, so existing consumers of `IPlaceTradeV2ActionParams` keep working. The ticket only ever places market orders, so I implement `OrderType` explicitly as `OrderV2Type.Market`. That keeps it off the public surface of the class. It also needs a `TransactionId`. I generate a fresh Guid per instance. Each place attempt constructs new params, so a cancelled attempt and a later submit get different ids. That seems right, though the action's matching on that id still needs a look.

Edge cases: `MarketPrice` may be null, so the shown price can be null, and a zero quantity still gets through the `?? 0`. Wiring the action to open the confirmation screen and wait for its result lives elsewhere and needs checking. A test should pin down several things: the confirmation shows Buy, Market and the entered size. Cancelling returns to the ticket with no orders and a null `PlaceOrderResponse`. Submitting places the order and sets the response.